When a debit note line is applied to a GL account, the row written to the detail table does not match the column layout used for item lines. Location, unit, FOC and lot have no place in it, so the values land in the wrong columns. GL lines should be stored aligned with item lines, with those item-only fields left empty or zero, so the saved debit note detail is correct.

In AP_DN, a GL-account line is written with a positional Rows.Add into tf.ta.Ds.Tables(0). The values run: the sequence (r.Index + 1), account (cell 0), cell 2, cell 3, quantity 1, the amount twice as cost and amount, discount and VAT fields, cell 7, two booleans, the home amounts, and then the trailing cells 10, 11 and Line. The table probably has columns for location, unit, a FOC quantity and a home-side quantity or lot value that item lines fill and that this call skips. Because Rows.Add is positional, every value after the first gap moves into the wrong column. AP_PO has the same problem and is getting the same kind of fix, which points to the shared row layout as the cause.

I'll keep the positional call but insert placeholders where the item-only columns sit. That means an empty string after cell 2 and another after cell 3, for location and unit. It also means a 0 after the cell 7 value and a 0 after the home net amount (amountFun − discountFun). Naming columns would be more robust, but the sibling forms use positional adds, so I'll stay consistent with them. I still need to check the table's column order to confirm where each gap sits. A test should save a debit note with a GL line and confirm that the account, amounts, VAT/WHT, booleans and Line are read back in the right fields, with location and unit empty and FOC at 0.